The config serializer tests overlap awkwardly. The thorough round-trip test, which checks the plugin directory, connection string, timeout, test cases and symbols, writes to an explicit temp file. The test that uses the real per-user settings location only checks the connection string. So the path the runner actually uses to persist settings is barely covered, while a second path gets the full check. I want a single test that saves a complete configuration through the normal user-folder location and confirms every field loads back intact.

Today `SavedConfigurationLoadsBack` builds a `TestConfigSerializer` from `Path.GetTempFileName()`. It saves a `TestConfig` with a plugin directory, connection string, timeout, test case list and one symbol, loads it through the same instance, asserts each value, and deletes the file in `finally`. `SettingsSavedInTheUsersFolderLoadBack` points `XDG_CONFIG_HOME` at a random folder under the temp path, saves with the parameterless constructor, and reads back only `ConnectionString` through a fresh instance. The user-folder flow is what the runner relies on, so it is the one that deserves the full field-by-field check.

I'll keep the user-folder test and give it the full body of the first test. It keeps the existing environment setup and its `finally` cleanup, and it saves and loads through two separate `TestConfigSerializer()` instances. Loading with a new instance matters: it proves the values came from disk and not from state held by the saving object. Then I drop the temp-file test. Keeping both would mean keeping two copies of the same long assertion list. Whether the path-taking constructor is still used anywhere else needs a look before anyone considers removing it. That is outside this test file.

`XDG_CONFIG_HOME` is process-wide. The test has to keep capturing the old value and restoring it in `finally`, and it should not be split into several tests that set it, because xUnit may run other classes in parallel. The merged test should pin down every field: "/plugins/a", "user=u", a timeout of 7, the single "Suite.Test" case, and the symbol's "ES" input with a price scale of 100. Nested values like `UserInput.OriginalUserInput` are where serialization most likely drops data.